The Auslegung printout code (the drawing part of PrintRangeAuslegung) asks for the height of a part of the circuit diagram given as a share of the diagram's height, but the class only offers this for widths. It needs the matching height calculation so that vertical positions scale with the diagram height.

Today the PrintRangeAuslegung partial class has berechneBreite, which passes through to berechneBreite_mm and turns a share of the diagram into a width in mm. There is no counterpart for heights. Elsewhere in the print code, widths are computed inline as a percentage field times m_AuslegungSchaltbildWidth. The drawing code needs the same for heights. Its other lookups, such as strand groups, routes by start name and outputs per stage, are being added in their own classes alongside this. I will add a small private helper that returns the share times m_AuslegungSchaltbildHeight.

I prefer a named helper to repeating the multiplication at every call site, because it reads like berechneBreite. I don't reuse berechneBreite_mm, since that is about width. The helper does not clamp, so a share of 0 gives 0 and a share outside 0 to 1 is scaled as given. That matches how the width expressions behave. A test should set a known diagram height, check that a share of 0.5 gives half of it, and check that 0 gives 0.